Restarting the first level after clearing it without killing a single enemy breaks its script: the level comes back with fewer lines than it started with. A restart should always bring back the same level script, however the previous attempt ended.

When the player leaves or restarts, the screen strips the last nine tutorial lines from currentLevel whenever endingLoaded is true and TheMarcher.saveInfo.experience is 0. That check does not consider whether the level was actually won. If the player clears the level without kills, experience is still 0, so the strip probably runs on a script that no longer holds those nine lines, for example because the defeat path already handled them. Nine real lines are then cut off. I will add levelDefeated == false to both the leave branch and the RestartLevel branch. Checking experience more strictly would not help, because zero experience is exactly what happens in this case.

The test starts a level and records Script.Count. On each step it pushes every enemy off the field so that none is killed, until levelDefeated is set. It checks that experience is 0, presses Space, waits just over a second, presses R, and then asserts that the screen is Gameplay and the script length is unchanged.